After a merge with a split size ticked, later merges in the same session still split their output at that smaller size, even when splitting is unticked. Each merge should use only its own split setting. Otherwise users get several PST files they did not ask for.

Before each merge, this path reads `chkBox_Splitsize` and `DomainUpDown_Size`. When splitting is ticked, it can only lower `MessageClass.MaxPSTSize`, never raise it. Nothing puts the value back between runs. So once a 50 MB split has run, `MaxPSTSize` stays at 52,428,800 bytes. A later unticked run, or a run with a larger split size, still splits at that level. The wizard path (`sysSplitPSTChkb`) shares the same static and has the same flaw. A split run on either path therefore carries over into the other.

The fix is to set `MaxPSTSize` again at the start of every run from `Max_sizeSupportedByOutlook`, converted from GB to bytes, and only then apply any ticked split. I prefer this to resetting the value when the split box is unticked or when the user goes Home. The run itself then decides its own limit, whatever path led to it. The wizard start needs the same line.

I should check the type of `Max_sizeSupportedByOutlook`, because multiplying a GB value by 1024³ can overflow an int. I also need to confirm that a sensible value is always set at startup. That matters if the constructor stops forcing it to 50 when it is zero or below.

A test should cover three cases:
- A split run produces two PST files.
- An unticked run after it produces only `MergedPSTFile.pst`.
- A split wizard run followed by a one-page merge without splitting also produces a single PST.